The CLI's error-reporting helper is named as if it emits JSON. It actually writes plain "error_code: <code>" text, plus the message when there is one, to standard error. The misleading name should go, so readers aren't misled about the output format. Behaviour stays unchanged.

In the CLI activation path, both the failed-response branch and the crash handler call EmitErrorJson. The doc comment on that helper says it writes "error_code: <code>", then the message if it is non-empty, to standard error. The body writes that line through a WinFormsConsoleWriter to Console.Error. Nothing about it is JSON, so the name promises a format the code does not produce. Anyone scripting against the CLI, or maintaining it, could reasonably expect a JSON object on stderr.

I could make the helper actually emit JSON to match its name. That would change what callers parsing stderr see, though, and the doc comment already describes the plain-text form as the contract. So I'll rename it to EmitError and keep the body and both call sites' arguments as they are. The exit codes, the "UNEXPECTED" code on a crash, and the logging stay untouched. Other callers of the old name probably don't exist because it is private, but the build will confirm that. Any existing test of stderr output should still pass unchanged.